When an object is deep-copied with CloneUtil.CloneObject, any property typed as a non-generic collection that is not an array, such as an ArrayList, ends up null on the copy. Its contents are silently lost. The copy should keep those items, in a new collection separate from the source, so that cloned objects hold the same data as the objects they came from.

In the branch for non-generic IEnumerable properties, the code reads the value, casts it with as Array, and if that cast yields null it sets the target property to null and moves on. That null check is meant for a null source. But an ArrayList, or any other non-array IEnumerable, also fails the cast, so it is thrown away. The same shape appears in three places in this file, probably one per clone overload, and all three need the same fix.

Rather than building a second copy loop for lists, I fall back on the collection's own ICloneable. I re-read the source value, cast it as ICloneable, and call Clone through a null-conditional. A genuinely null source still becomes null. An ArrayList comes back as a new list holding the same element references. That is a shallow copy, unlike the array path, which copies each element. A non-array collection that does not implement ICloneable still gets null, as it does today. Writing a list-specific element loop would need a way to construct each collection type, and I would rather not guess at that. The existing comment above the first branch should say that non-array collections are now copied by their own Clone. A test should clone an object with an ArrayList holding mixed items, such as 1 and "a", and check that the copy holds the same items in the same order.